Fetching a single SystemLogControl with GetObject and then calling Save on it fails, because the fetched object is treated as a child of the list. A directly fetched object should save on its own, while rows loaded through the SystemLogControls list still save through that list.

Right now PopulateProperties ends by calling MarkOld and then MarkAsChild. That helper is shared. The internal constructor that takes a SafeDataReader calls it, and the root fetch behind GetObject probably does too. So every loaded instance becomes a child, and Save on a root-fetched object is rejected as a direct save of a child. The child marking belongs only to the path where the parent collection builds its rows, which is the SafeDataReader constructor. I'm moving MarkAsChild there, after PopulateProperties. MarkOld stays in the shared helper because both paths load existing rows.

I could pass a flag into PopulateProperties or mark the object as root again in the fetch. Both are more roundabout than marking at the one place that knows it is building a list row. I still need to check what else calls that internal constructor. The tests should fetch via GetObject, call Save with no exception, and then confirm the list query still returns a single row. Related list and child save tests in other classes probably need matching fixes too.